Dialog factories in the CMS resource manager have to cast button flags to int before assigning Buttons or calling CustomizedButtonLabels. This hides which button is meant and lets any integer through. Configuring dialog buttons should take the button enum values directly, with no casts.

Right now this dialog's constructor sets Buttons to (int)DialogButtonType.OK | (int)DialogButtonType.Cancel. It relabels OK as a start button and Cancel with commonKey_cancel_btn, again passing int-cast values. The casts exist because the base dialog API apparently accepts ints. Elsewhere, some factories already call CustomizedButtonLabels(DialogButtons.OK, ...) with no cast. So the base probably has enum-typed entry points, or is about to get them. I will drop the casts and pass DialogButtonType.OK | DialogButtonType.Cancel straight through, rather than keep int and add more casts.

This only works if the base members accept these enum types and the OR of two values is still that enum type. I still need to check that for DialogButtonType, DialogButtons and DialogButton, which are all in use. EnableButton needs the same treatment. The other factories and the CALTAVIA EnableButton call change together, and the unshown files need a look. A test should check that the OK|Cancel combination still shows both buttons and that the start and cancel labels still reach the right buttons.